The Bang table control looks complete but does nothing when used. Its context menu items (column autotext options, insert and delete row, copy, paste, find next, and the other toggles) do nothing when clicked. The menu's items are not trimmed to the AutoText setting when it opens. Subscribers to Bang's forwarded grid events (UserAddedRow, UserDeletedRow, UserDeletingRow, GridVisibleChanged, GridTabStopChanged) never hear anything. Forms that host Bang, such as the new file-format conversion screen, depend on that menu and those events. Please make the existing handlers respond to the grid and menu as their comments describe.

Bang already has a full set of handler bodies. Grid_UserAddedRow, Grid_UserDeletedRow, Grid_UserDeletingRow, Grid_VisibleChanged and Grid_TabStopChanged re-raise the grid's events with Me as sender. ContextMenuStrip1_Opening hides menu items according to AutoText. The mnu*_Click subs toggle check marks, set AutoTextStyle, insert and delete rows, copy, paste and search. None of these subs has a Handles clause, though, and I find no AddHandler for them in this file. So as it stands, nothing calls them: the menu is inert and Bang's public events never fire.

The cause is just missing wiring. Everywhere else in the project, form code hooks events with Handles: frmSuadiem does, and so does the new frmBangTinh, with Handles mnuMo.Click and MyBase.Load. I'll follow that idiom and put a Handles clause on each sub, naming the matching control event. Putting AddHandler calls in a constructor or Load would work as well. But it spreads the wiring away from the handlers, and it is easy to call twice, which doubles every event. Handles keeps each sub and its source together. One name doesn't line up: the sub is called mnuDoannoitep_Click, but the menu item is mnuDoannoitiep. The clause must name the item's real field, mnuDoannoitiep.Click. I won't rename the sub, to keep the change narrow.

Handles only compiles if Grid, ContextMenuStrip1 and every menu item are declared WithEvents in the other part of this partial class. That is probably the designer file. I still need to check it for each field: mnuCot1, mnuCot12, mnuCot123, mnuDoannoitiep, mnuAutoUcase, mnuF2, mnuInsertRow, mnuDeleteRow, mnuCutData, mnuCopyData, mnuPasteData and mnuFindNext. I should also search the project for any existing AddHandler that points at these subs. If one exists, the event would run twice after this change, and for toggles like mnuCot1_Click that would flip the check mark back at once. That line would have to go.

Some behaviour follows from wiring these up. Grid_UserDeletingRow passes the same cancel-args object on, so a subscriber that sets e.Cancel will now actually stop the grid's own deletion. ContextMenuStrip1_Opening only ever hides items, so once an item is hidden, this handler never shows it again. Bang still does not attach ContextMenuStrip1 to Grid. The host does that itself, as frmBangTinh_Load does, so a host that skips that step gets no menu. mnuCutData_Click stays an empty body, so Cut keeps doing nothing even once wired.

Apart from the declarations, nothing else in Bang should need to change. The handler bodies stay as they are. The host forms only need to subscribe to Bang's events or attach its menu, and frmBangTinh already attaches the menu in its Load handler.

A test should pin down a few things. Each forwarded grid event reaches a subscriber exactly once, and the sender is the Bang, not the DataGridView. Cancelling in a UserDeletingRow subscriber leaves the row in place. Opening the menu with AutoText 0 hides mnuAutotext, and with 1 hides mnuCot12. A single click on mnuCot1 or mnuDoannoitiep flips its Checked state once and sets AutoTextStyle to 1 or 4. mnuInsertRow, with a current row selected, adds one row and renumbers every row. mnuDeleteRow leaves the last remaining row alone when only one is left. Pasting "1<Tab>2<CR><LF>3<Tab>4" at column 1, row 0 fills cells (1,0), (2,0), (1,1) and (2,1).